When a search request is built, getGroup puts groups in the wrong filter list. Only e-mail and common groups go to the e-mail and common filters, and everything else, report and client-group filters included, ends up among the file filters. Each group should land in its proper list: e-mail groups among the e-mail filters, file groups among the file filters, and all other named groups among the common filters. That way the server reads them in the right section.

Today getGroup switches on the GroupName. FILTER_EMAIL maps to advSearchGrp.emailFilter and FILTER_COMMON maps to commonFilter. The default branch sends every other name to fileFilter. Named groups such as the report and client-group ones therefore go into the file filters, which is probably not where the search service looks for them. The switch is written the wrong way round: the special case should be the file group, and the common list should be the fallback. I'll swap it so FILTER_FILE maps to fileFilter and the default maps to commonFilter. I'll keep the lazy `?? new List<CVSearchGroup>()` initialisation, so a missing list is still created on the request, and keep the later Find by groupIdentifier as it is. I'll rewrite the doc comment so it matches the new routing.

FILTER_COMMON now reaches the default branch, so it still lands in commonFilter. Any caller that passed an unlisted name and relied on it being a file group would move, so callers of getGroup need a check. A test should cover each case: FILTER_EMAIL, FILTER_FILE, FILTER_COMMON, and a named group such as report. Each should land in the expected list, a null list should be created, and a second call should return the same group, not add a duplicate.